When the node graph builds its guide tree toward a destination, edges whose path lengths happen to be equal collide: only the first is queued and the rest are dropped, at most with a warning. A node that is only reachable through a dropped edge can end up with no guide at all. Every edge should be queued regardless of ties, so every reachable node gets a guide.

Right now the guide search keeps its frontier in a SortedList<float, Edge> keyed by path length. The seeding loop over _incomingEdges[n] checks ContainsKey before adding, so a second incoming edge with the same length is skipped. Inside the expansion loop, Add(pathLength + ine.length, ine) sits in a try/catch, so an equal total length throws and the edge is silently lost. On grids or symmetric layouts equal lengths are common, so this is not a rare corner case.

I want to keep the sorted-list structure and the rest of the algorithm, so I'll give the list a comparer that never reports equality: it orders by CompareTo but returns 1 on a tie, so equal keys sit side by side. That is smaller than switching to a priority queue or composite keys. The consequence is that key lookups stop working. ContainsKey will always return false, which is fine here because it now just lets every seed through, and Add will no longer throw on ties, so the catch simply stops firing. But any Remove(key) or IndexOfKey on workingList would break, so I still need to check that the loop dequeues by index, probably RemoveAt(0). I'll update both comments to match. A test should use two edges of identical length into the destination, plus a node reachable only through a tied edge, and assert that every reachable node receives a guide with the correct distance.